When a support type is read from a Robot support label during export, the lookup uses Labels.Create instead of looking up the existing label. It should read the label that is already stored, so the support type reflects that label's real fixities and stiffnesses.

GetNodeSupportTypeFromLabel, GetLineSupportTypeFromLabel and GetAreaSupportTypeFromLabel all call Labels.Create(I_LT_SUPPORT, name). Probably Create gives back a new label with default data instead of the stored one. If so, reading a "Fixed" support label would show no fixed directions, and a spring label would show no KZ. The null check that follows also suggests the intent was a lookup: Create is not expected to return null for a missing name, but a lookup is. Switching to Labels.Get reads the stored data, and for an unknown name it hits the existing null return instead of building a fake label.

The same Create-for-read mistake appears in the panel cladding code and gets the same fix. I'll keep the rest of each method as it is. The new transfer test should create the labels "Fixed", "Line" (UX/UY/UZ) and "Area" (KZ = 1e7) with stored data, assign them, and then check that the exported support types carry exactly those fixities and that stiffness. It should also probably check that the label server holds no extra support labels afterwards.